The AsynchronicLoadingz loading-screen script still needs the Boo runtime library just to do null checks. It also carries an empty Main method that does nothing. I want it to be plain C# with no Boo dependency, so it builds cleanly on Unity setups that no longer ship Boo.

Right now the OnGUI-style code checks whether Checker, the AsyncOperation, is set by calling RuntimeServices.EqualityOperator(Checker, null). It does this twice: once to gate the "PRS ANY KEY" label and the key press that sets allowSceneActivation, and once before drawing the progress box. That single helper is the only reason the file imports Boo.Lang.Runtime. The empty virtual Main method serves no purpose in a MonoBehaviour. I assume nothing overrides or calls it, but a quick search should confirm that before it goes.

AsyncOperation derives from YieldInstruction, not UnityEngine.Object, so Unity's overloaded != null does not apply and the check is a plain reference comparison that treats only an unset operation as null. A plain Checker != null should behave like the old helper for both the unassigned case and a live operation. With that, I can drop the using directive. A test should check three things: with Checker unset, no label or bar is drawn; with a pending operation, the label appears and a key press sets allowSceneActivation; and the bar width follows progress.